The Standard/Focus expandable medium view model no longer matches the shared definitions it depends on. Its philosophy attribute, its check for a medium that is out of service, and its event-support checks for battery and transaction events all use names that the common and data-model enums no longer provide, so the project does not build. The five grid and capability flags should behave as before. They are enabled only for an electronic medium that has not been destroyed and whose rules support the feature, and battery status and event collection also require Vinet on the locking plan. The view model should keep being picked up for both the Standard and Focus philosophies.

Today this abstract MediumExpandableViewModel carries a single combined StandardAndFocus philosophy value. Its five flags, IsCollectBatteryStatusGridEnabled, IsCollectEventsGridEnabled, IsCommunicationSupported, IsMediumTimeProfileAllowed and IsStartEndDateAllowed, share one guard. The medium must be electronic, and its ManagementStatusId, compared as an int, must not equal the Discarded value of MediumManagementStatus. Each flag then asks StandardAndFocusRules about the one relevant capability. The two collection flags test the CollectBatteryStatus and CollectEvents members of EventsSupport and also require Entity.Lockingplan.Vinet.

The shared vocabulary has moved. The sibling view models in the same area now compare ManagementStatusId directly against Data.Model.Media.MediaManagementStatus values such as Destroyed and Lost, with no int cast. The EventsSupport flags they test are now BatteryWarning and Transaction, and MediumDetailViewModel uses NotSupported where it used to use None. The philosophy attributes elsewhere name concrete philosophies rather than a combined value. This file still uses the old names, so it fails to compile, and the fix is to move it onto the same vocabulary.

The mapping I use is this. Discarded becomes Destroyed, because the doc comment describes a terminal "thrown away" state and Destroyed is the matching value in the new enum. CollectBatteryStatus becomes BatteryWarning and CollectEvents becomes Transaction, the same pairs the detail view model uses for its battery and events checks. For the attribute I list Philosophy.Standard and Philosophy.Focus separately. That keeps the class valid for both philosophies, rather than choosing one or inventing a combined member again. It probably relies on the attribute accepting several values, which I need to confirm. I also update the doc comment to say "destroyed" so it matches the check. The DevExpress.Xpf.Data and DevExpress.Mvvm usings appear to be unused here, so I drop them, but that needs a build check to confirm.

There are a few edge cases. Dropping the int cast is only correct if ManagementStatusId is now typed as MediaManagementStatus or compares cleanly with it, and the siblings suggest it is, but I need to check the property. The order of the conditions matters. IsElectronicMedium comes first, so `Entity as ElectronicMediumBase` is never null when it reaches StandardAndFocusRules. Vinet stays last, so the rules are consulted before the locking plan. HasVnt is untouched. One sibling excludes Lost in similar properties, and another excludes both Destroyed and Lost. This class excludes only Destroyed, and whether it should also exclude Lost is a separate decision that needs a look.

The related files already use the new vocabulary. The other Standard/Focus view models and MediumDetailViewModel already use the new names. Any XAML or code binding to these five properties is unaffected, because the property names do not change. I also need to check whether anything else still refers to StandardAndFocus, MediumManagementStatus or the old EventsSupport names.

Tests should pin down the following. For each of the five flags, a destroyed electronic medium gives false. A non-electronic medium gives false without touching the rules. A supported, non-destroyed medium gives true for communication, time profile and start/end date. The battery and events flags follow BatteryWarning and Transaction respectively and turn false when Vinet is off. A resolver test should confirm that a concrete subclass is picked up under both the Standard and the Focus philosophy.